The BACnet configuration code refers to the same engineering units under several inconsistent names: Degrees, Centigrade and Fahrenheit, BACNET_UNITS_MINUTES, SecondsValue, BACnetTime, NUMBER, and double-underscore names such as ElectricCurrent__mA. All references should use one consistent, descriptive set of unit names. This keeps the unit code readable and stops the angular-degrees default for CovIncrement and ObjectUnit from being confused with temperature degrees.

In this object's constructor, CovIncrement is created as a Real32Bits ScalarWithUnitsProperty whose unit comes from UnitsManager.GetUnit(EngineeringUnits.Degrees). ObjectUnit.Value is also defaulted to CDbl(EngineeringUnits.Degrees). The comment explains that UpdateCovIncrementUnit later turns ObjectUnit into CovIncrement's base unit, so the two must name the same member.

The unit names are being made consistent across the BACnet code, and "Degrees" alone is ambiguous next to DegreesCelsius and DegreesFahrenheit. So I am switching both references to EngineeringUnits.DegreesAngular, which makes clear this is an angle and not a temperature. I change both sites together. If only one changed, the CovIncrement unit and the ObjectUnit default could point at different members, and the later UpdateCovIncrementUnit step could then set CovIncrement's base unit to something other than the unit it was created with. CovPeriod and CovMinSendTime already use Seconds here, so they stay as they are.

The other sites need the same kind of renaming: SecondsValue, BACnetTime, the BACNET_UNITS_ names, Centigrade and Fahrenheit, the double-underscore names, and NUMBER changing to NoUnits. NoUnits is the value UpdateCovIncrementUnit checks to clear CovIncrement's base unit. I should probably check whether the numeric values behind the renamed members are unchanged, because ObjectUnit is stored as UnsignedInteger8Bits in the binary stream. A test should pin down that a new object has ObjectUnit equal to DegreesAngular and that CovIncrement reports the matching unit.